When importing a configuration pack, the validation of quick list definitions checks the group instead of the definition. Also, after one definition fails, every later valid definition is skipped. Each definition should be validated on its own and imported whenever it passes, so that one bad entry does not block the rest.

Inside the loop over items, the code builds quickListDefinition and sets its uui_quickListGroupDefinition to quickListgroup.Id. It then calls CPMImportFunctions.SetupAndValidate. Both the insert lambda and the update lambda pass quickListgroup to ValidateGroupForInsert and ValidateGroupForUpdate, so the definition itself is never checked. I'll pass quickListDefinition to them instead. This probably relies on these methods having overloads that take a definition, which I still need to confirm. The second fault is the guard before the import. It tests errors.Any(), but errors gathers results from every item so far. After the first failure, no later definition gets imported, even though the earlier ones already were.

Gating on validationErrorsForItem fixes this. Each item then depends only on its own result. Errors still build up in errors so they can be reported, and I'll rewrite the comment to match. A test should import a pack whose first definition is invalid and whose second is valid. It should check that the second is imported, and that errors still holds the first item's errors.